UI screens that subscribe to global action events never actually unsubscribe, so the handlers stay attached after the screen goes away. The inventory screen's RefreshInventoryCount and RefreshGear handlers survive a scene reload, as do the same kinds of handlers in other HUD screens. Stale listeners then react to events meant for the new UI, or touch destroyed objects. Tearing down a screen should detach exactly the handlers it attached.

In UIInventory, RegisterEvent passes an anonymous delegate for RefreshInventoryCount and another for RefreshGear. RemoveEvent then builds two brand-new anonymous delegates with the same bodies and passes those to RemoveActionEvent. Each anonymous method creates a separate delegate, and these capture `this`, so removal probably matches nothing unless the extension compares something other than reference, which still needs a look. The original handlers stay registered and keep calling RefreshInventory and RefreshGear on a dead instance.

The fix is to keep the exact delegate instances. I'll add two fields of type System.Action<object>, assign them inline at registration, and pass those same fields to RemoveActionEvent. Turning the handlers into named methods would also work, but the inline-assignment form keeps the edit small and matches how UIBottom and UIPlay are being fixed, so the three files stay consistent. One edge case: if RemoveEvent runs before RegisterEvent, the fields are null, so how the extension handles a null removal needs checking. A test should reload the scene, post the event, and assert that only the new screen reacts. That mirrors the boost-icon reload test for UIPlay.